The "quabelix" link scheme and several related magic strings, such as the mapping option keys and the search group names, are typed out by hand in many places across the client. If one copy drifts or has a typo, link building, parsing or protocol registration silently disagree. Each of these values should be defined once and used everywhere, with behaviour left unchanged.

In MeetingLinkDto.ToString the scheme is hard-coded as "quabelix://" at the front of the interpolated link. The same literal also appears in other places: the parallel DTO, both string-to-link converters that check protocolUri.Scheme, the portal's protocol registration loop alongside "quabelix-auth" and "quabelix-provision", and MeetingLinkActivationHandler. Nothing ties these copies together, so a rename or a typo in one would produce links that the converters reject, and nothing would flag it at build time. I am moving the scheme to a shared Protocols.Quabelix constant in WinClient.Domain.Constants and referencing it here, with a using for that namespace. For this file the output string stays byte-for-byte the same.

I am deliberately not touching the query-building quirks. A link with no pin but with other values still lacks a "?", and values are still not escaped. Those are separate behaviours, and mixing them into a pure rename would hide real changes. A test should check that ToString still begins with "quabelix://" plus the alias, and that a round trip through the converter still works.